The certificate-deployment permission check for a single device still uses the old permission type name. The project is moving to a renamed set of permission types across services. This check has to ask for the certificate generate/deploy/renew action permission so that it stays consistent with the rest of the permission model.

Right now the helper asks `userRolesFilteringHelper.GetDevicePermissions` for `PermissionTypes.Deploy_Certificate` for the one device. It then reads the functional permission for that same type and returns `CanUpdate()`. The permission enum is being reorganised elsewhere. `DeviceGroup` becomes `Devices`, `Certificates` becomes `DeviceCertificates`, and the device-action permission used by the device services becomes `DeviceActionCertificateGenerateDeployOrRenew`. The old `Deploy_Certificate` name therefore needs to go, and this action maps onto that certificate action type. I'm making that substitution rather than reusing `DeviceCertificates`, because this check concerns deploying, not the certificate-renewal eligibility path.

Both the lookup and the `GetDeviceFunctionalPermissions` call have to use the same type. If they don't, the dictionary lookup misses and the result silently becomes a denial. The update-level semantics stay the same. Tests should pin two cases for a device: a role granting update on the new type yields true, and a role with only read yields false. I still need to check any stored role data or migrations that reference the old numeric value.